The card lottery messages carry nothing over the wire. The client request, CSLotteryCard, serializes to an empty body, so the server cannot tell which kind of draw is wanted or how many times to draw. The reply, SCLotteryCard, also comes back empty, so the client never learns which cards were drawn. The request needs to carry a lottery type and a draw count. The reply needs to carry the list of drawn cards and a second list, liecards, of the same card type. Until this works, the lottery feature does not work end to end.

Today the hand-written protobuf serializer for CSLotteryCard and SCLotteryCard does almost nothing. Write only checks that the object's runtime type is exactly the expected class and throws via ThrowUnexpectedSubtype otherwise, then writes no fields. Read loops over field headers and, for every field number, makes sure an instance exists with NoteObject and then calls SkipField. So whatever a peer sends is thrown away, and we send nothing.

The cause is plain: fields were never added to these two messages. SCLotteryCard is getting two public lists, cards and liecards, both of type SCDataCards.OneCard and initialized to empty lists. CSLotteryCard needs lotterytype and times as ints. Its class is probably changed elsewhere, and I still need to check that those members exist with exactly those names and int types. The wire format must agree with the server's proto definition. I'll use field 1 for lotterytype and field 2 for times. For the reply I'll use field 1 for cards and field 2 for liecards. The server side needs a look to confirm those numbers.

I'll follow the pattern this serializer already uses instead of inventing a new one. Scalars get WriteFieldHeader with WireType.Variant followed by WriteInt32. On read they get ReadInt32 cast to int. Each branch first ensures obj is non-null and then does continue, so unknown fields still fall through to the existing SkipField path. That keeps forward compatibility with newer servers. For the repeated card fields I'll write each element as a length-delimited sub-message: a WireType.String header, StartSubItem, the existing Write overload for OneCard, then EndSubItem. The read side mirrors that with StartSubItem, Read(null, reader) for OneCard, Add to the list and EndSubItem. Reusing the OneCard Write and Read overloads matters, because SCDataCards already has that shape and the encoding must match. I'm not using packed encoding or a wrapper message, because element-per-tag is what the rest of the file does for repeated messages.

There are some edge cases. The int fields are written unconditionally, even when zero, which differs from proto3-style default omission. Decoding is unaffected, though the bytes are slightly larger. A null list is skipped on write, so nothing is emitted. On read, the code calls Add directly on the list. That relies on the field initializers, and on reading into a freshly constructed instance or one whose lists are still set. If someone assigns null to cards and then deserializes into that object, it throws. I'm accepting that because the initializers make it the unusual case. Repeated tags append rather than replace, which is the correct merge semantic. An empty list writes no fields and reads back as an empty list.

Other work likely follows this. Whatever code builds the CSLotteryCard request and handles SCLotteryCard probably needs updating to set lotterytype and times and to consume both lists. It is unclear to me what distinguishes liecards from cards, so I'll leave the consumer side to match the server's meaning. If a .proto file or a type-model registration also lists these messages, it should be kept in sync.

A test should round-trip both messages. A CSLotteryCard with non-zero lotterytype and times should come back with the same values, and zeros should survive too. An SCLotteryCard with several cards and a few liecards should decode with counts, order and per-card fields intact, and so should empty lists. Finally, a payload with an extra unknown field should still deserialize thanks to SkipField. Comparing encoded bytes against what the server produces for the same data would pin down the field numbers.